Several town-scene test classes each carry their own private copies of the same small helpers: one that reads a label's text by path, one that reads the message box text, and one that checks whether a floating message line is on screen. The copies have drifted, since one returns the UILabel and another returns the text, and some tests inline the FindObjectsOfType scan instead. I want these lookups to exist once, next to the shared click and frame helpers that the town tests already use. That way every test reads UI state the same way, and new tests don't copy the code again.

Right now SettingsTests defines a private static Label(path) that returns the UILabel component, so callers add .text. It also defines a MsgBoxText() that digs through Singleton<sdUICharacter>.Instance.GetMsgBox().txt to the UILabel text. For floating lines it inlines Assert.Contains over UnityEngine.Object.FindObjectsOfType<sdMsgLine>() with a predicate on l.txt.text. GuildMemberTests and GuildTests have their own Label, which returns the string, and their own MsgLineShown loop, and GuildTests has a MsgBoxText too. The same three ideas exist in three places with two different return shapes for Label.

TownFixture is the natural home. Tests already call its static Click, Frames and Receive, so static helpers there fit the existing calling style. Instance methods on the fixture, or a separate helper class, would break that consistency. I'll make Label return the text string rather than the component, because every current caller only wants the text, and returning a string makes Assert.Equal read directly. I'll also split Click(path) so it asserts the object exists and then hands off to a Click(GameObject) overload. Tests that already hold a button can then get the same SendMessage("OnClick") plus Frames() behaviour.

For floating lines I'll expose MsgLines(), which returns a List<string> of the texts. With that, SettingsTests can write Assert.Contains("您已在此線路", TownFixture.MsgLines()). On failure xunit then prints the actual collection of lines, which the predicate form over sdMsgLine objects does not do nicely. MsgLineShown(text) becomes MsgLines().Contains(text) for the guild tests, which assert a bool. I'll add LastMsgLine() returning the final entry or null when empty. I'll also add Name(string) to build the 32-byte zero-padded UTF-8 name field, since other tests probably build protocol names by hand. My comment on MsgLines says "oldest first", but that rests on FindObjectsOfType returning objects in creation order. That is worth a look, because LastMsgLine depends on it.

Edge cases to keep in mind. Label will throw a NullReferenceException if the path isn't found, the same as the old copies. Unlike the Click path, it has no friendly assert message. That's acceptable for now, since the behaviour is unchanged. MsgBoxText assumes a message box exists, again as before. MsgLines returns an empty list rather than null when nothing floats, so Contains simply fails with a readable message.

In SettingsTests I'll delete the private Label and MsgBoxText. The rename test previously compared Label(...).text, so it now compares TownFixture.Label(...) directly. The two FindObjectsOfType assertions, for the line-switch message and the guild unlock message, become Contains over MsgLines(). The guild test files get the same treatment: their private helpers go and their call sites switch to the TownFixture versions. The fixture needs using directives for System.Collections.Generic and System.Text. Other test classes with similar private helpers probably exist and should be moved over too.

No new behaviour is under test. These are refactors, so the existing assertions are the check. The message box strings, label strings and msg-line texts must still match exactly after switching helpers, and PlayerLoop.Exceptions stays empty where asserted. If anything regresses it will show up as a changed comparison, not a new failure mode.